Every control test class in the macOS theme test project keeps its own private copy of the same small helpers. These are: finding a template part by name, looking up a resource for a theme variant, and showing a control in a window. The copies have drifted in signature and behaviour. They should share one set of helpers so that new tests stay consistent.

ListsTests defines three private helpers. Show wraps the control in a new Window and returns it. Part finds the first named visual descendant of type T. Resource calls TryFindResource with the control's ActualThemeVariant. ComboBoxTests holds the same code. Elsewhere the copies differ. ButtonsTests and TextInputTests have a Show that returns the Window and a key-only Resource that uses the application's theme variant. TabsExpanderTests has a void Show that also runs the dispatcher, and a Resource built on FindResource. I am moving all of these into one internal static Themed class and importing it with using static. That way the call sites keep their short names.

To cover every caller, Themed needs both Resource overloads. It also needs a Show that returns the control, plus an overload with an out Window for tests that activate the window or send keys. Part takes a Visual and a nullable name, so it can match unnamed parts. In ListsTests the change only deletes the helpers and adds the import. The existing calls should bind to Themed unchanged. Whether the Linq and VisualTree imports are still needed there needs a look. TabsExpanderTests must call Dispatcher.UIThread.RunJobs itself after Show. The existing assertions should keep passing unchanged.